Callers test a connection result against the success value under many different names. This file uses Connect.ErrorType.SUCCSESS, and other callers use NON, NONE, FREE, ERROR_NONE, ConnectConfig.ErrorType.NONE and ConnectContainer.ErrorType.NONE. These checks should all compare against the single no-error value that Connect exposes, so the code builds and means the same thing everywhere.

Here the music list load and the rhythm game start both poll con.isActive. Each then bails out when con.errorType is not Connect.ErrorType.SUCCSESS. That name is misspelled, and it matches none of the other callers, which spell "no error" in at least six other ways across three different containers. I am settling every caller on Connect.ErrorTypeID.None instead of picking one of the existing spellings. That way each comparison is against the type the errorType field actually has, and there are no aliases left to drift apart. The comment on the music list load says the ERROR branch of CB_MUSICLIST_MANAGE has already started loading the Error scene. The early yield break stays as it is, so only the compared value changes.

The other callers need the same edit. That includes PnlResultControl, which can then drop its UdonUtil import. I should also check that nothing else still refers to the old names. A test should assert that a successful RHYTHMGAME_START goes on to read response_code, and that a failed one stops before parsing jsonData.